The scene editor's selection-colour converter throws whenever one of its bound values is null or unset, for example while a binding is still resolving. Instead of an exception it should quietly give the default brush, so the scene list renders without binding errors.

Right now Convert casts values[0] and values[1] straight to int. Its own summary says the cast throws for null or DependencyProperty.UnsetValue, and WPF passes UnsetValue to multi-bindings while a source path has not resolved yet. So a scene row being created or torn down can make the converter throw. I want a guard at the top: if either value is not a boxed int, return a new SolidColorBrush of DefaultColor. That is the same brush a non-selected scene probably gets, so the visual result for "unknown" matches "not selected".

I could return DependencyProperty.UnsetValue or Binding.DoNothing instead. But a plain brush keeps the target property's value well defined and fits the fresh-brush-per-call pattern the method already uses. The "is int" check covers null, UnsetValue and any other wrong type in one go. The summary comment needs updating to describe the new behaviour. I'm not guarding a values array shorter than two entries. Tests should cover null, UnsetValue and equal or unequal ints.